After going back to the main menu a second time, equipping or unequipping gear in the shop can go wrong. The shop lives across scenes, but objects from a scene that was left still have listeners registered on it. When those listeners fire on destroyed objects, the gear is no longer applied correctly (for example, the scarf is not attached to the player) and per-scene state ends up stale. Equip and unequip events should reach only objects that still exist.

The Shop is a MonoBehaviorSingletonCreate, so it outlives scenes. Components register callbacks through methods like AddEquipEventListener, and a scene that is torn down never removes its own. Equip calls unequipListeners and then equipListeners, and Unequip calls unequipListeners. As written, those multicast delegates still hold entries whose Target is a destroyed Unity object. Invoking them runs code on dead components, which probably throws, or touches a destroyed object, before the live listeners run. My plan is to prune each delegate just before it is invoked. I walk GetInvocationList and Delegate.Remove any entry whose Target is a UnityEngine.Object that compares false. I first cast to object so that static lambdas with a null Target, and non-Unity targets, are kept. I put the pruned result back into the field so the dead entries don't build up. This is simpler than making every scene component unregister in OnDestroy, which is easy to forget.

The refresh listeners don't get the same treatment. A test should destroy the player's scene root and return to the main menu. It should then check that the terrain's sceneMaterialsToTint count is unchanged and that the "Scarf(Clone)" is still found on the player body.